Tap targets in the scenes are named in several different ways. The build-up lists, the shop slots, the battle cards and the lobby chapters, levels and skills each use their own naming helper, and the numbering is not consistent: some lists count from 0 and others from 1. Tap names for list entries should come from one shared scheme that can count from any starting number and can leave clones inside a numbered entry unnumbered. The build-up scene should keep producing the same names as before.

In this file, Number attaches a BuildUpNames component to each list transform. The skill list, the skill panel and the tower content then get their inner arrays set, so that objects such as SkillUp, SkillRowUp, TowerUp and TowerHelp take the number of the clone they sit in. Meanwhile the lobby, battle and shop scenes name their own entries with LobbyTapName and ShopSlotNames. I am turning BuildUpNames into a general TapNames component. It gets a starting offset, `first`, and a `nested` switch, plus a static On helper that numbers from a given start and turns nesting off. The other scenes move over to it, and the older helpers are probably retired; I still need to check for any remaining references.

For this file the work is only the rename at every call site. Because `first` defaults to 0 and `nested` defaults to true, the names here stay as they are: clones count from 0, and clones inside clones still get numbers, such as ItemSlot0 across skill groups. I keep using AddComponent directly rather than On, because On would switch nesting off. A test should check that the build-up lists still yield TowerUp0, SkillUp0 and SkillRowUp0 with nested ItemSlot numbering intact. It should also check that lists set up with On start at 1 and leave their nested clones unnumbered.